The local variable names in getpersistentdata (wt, ss, ssr, sssr) don't say which part of the persisted state each array holds. I'd like them renamed so a reader can tell at a glance which component each comes from, with no change in behavior or output.

getpersistentdata builds an array from the element's own fields (flux, maxpression, fluxmax), then the persistent data of S, R and SR, and concatenates them in that order. The names wt, ss, ssr and sssr don't say where each part comes from. The order matters because setpersistentdata probably slices P back apart by position, and vague names make it easy to mix up the parts when editing either method.

I'll rename them to owndata, sdata, rdata and srdata, so each name matches its source. I'm keeping the Concat chain and the order exactly as they are, so the output stays the same and setpersistentdata needs no change. I'll still compare the two methods to confirm their orders agree. A round-trip test is the right check: saving and then restoring an element should leave flux, maxpression, fluxmax and the S, R and SR states unchanged.